The pharmacy, baby shop, dress-up, body paint, catering and kindergarten scene builders each repeat the same activity setup by hand. That setup is the top-menu canvas, the go-home placeholder, the win and go-home prefabs, and the three wait times. This copying invites drift. Each builder should share one definition of that common frame and keep building its scene-specific content on the canvas it gets back.

Today MakePharmacy builds its own canvas with MakeCanvas and calls MakeMenuTop with true and null. It creates the GoHomePlaceholder and the Win and GoHome prefabs, and sets timeWin to 1, timeToGoHomeAfterWinPrefab to 2 and timeGoHome to 3. The other activity builders carry the same block. A generic MakeActivity helper already does this, but it also creates the scene itself with a SceneStateBase init state and returns nothing. Pharmacy needs PharmacyInitState and needs the canvas back, so it can't use that helper. The same holds for the other builders with their own init states.

I'll turn that helper into one that takes an already-made AppScene and returns the menu canvas. Each builder then keeps its own MakeAppScene call with its own state type. Whatever still calls MakeActivity needs a look and probably a one-line rewrite. The order of objects and all values stay the same. A test should check that each scene still gets its placeholder, both prefabs and the 1/2/3 timings.